In the Views code-behind, throwaway local names like `a`, `CNT`, `wcf`, `friends` and `REQUEST_PARAMETERS` make the cart-count and order-detail handlers hard to read. One variable named `a` even means different things in different methods. The locals should get descriptive names so maintainers can follow the code, and behaviour must not change.

In this view, the cart-count handler parses `dataList[0]["CNT"]` with `Int16.Parse` into an int called `a`, writes it to `cart.Text`, and shows `fcart` when it is non-zero. The order handler takes the first `OrderDet` into another local also called `a`, then fills `username` and `billdate` from it. The two locals share a name but hold unrelated things, so I'm renaming them to `cnt` and `order`. `cnt` matches the name the sibling cart code uses. Nothing else moves: the parse, the emptiness check on `dataList.Count`, and which fields land where all stay the same. That includes the existing edge cases, where an empty list or a count above what `Int16` holds still throws into the catch.

The other views get the same treatment. I pick one name per concept across them (`query` for the query string, `cnt` for the count), which is clearer than just shortening names case by case. Since this is a pure rename, I don't need new tests. A build plus a manual check that the cart badge and bill header still show correctly covers it.